The folder-matching loop that resolves a path segment against the Folders table is hard to read. It fetches the whole table into a temporary each pass and names the row with an opaque abbreviation. The code should read clearly and keep the same behaviour, so the recursive-parent matching logic and its comment are easier to follow and maintain.

Inside the loop over compMDB.dataSet.Folders, each iteration first assigns the table to a local dtfs, then indexes it into dtfr. After that it checks ParentID and Name against iDeviceID and strFN. A match also needs either a first-level segment (i == iDevID + 1) with a null RecursiveParentID, or a non-null RecursiveParentID equal to iParentFolderID. On a match it records the ID in iRID and iParentFolderID. The table temporary adds nothing. The cryptic row name makes the explanatory comment harder to tie to the code.

I will index the table directly into one descriptively named row, folderRow, and keep every condition, assignment and the break exactly as they are. I am not restructuring this into a query or a lookup, because that would risk changing the first-match order, and the task asks only for readability. The IsRecursiveParentIDNull guard must stay ahead of the RecursiveParentID read, because reading a null typed column probably throws. No other code depends on these locals. Existing tests that resolve nested folders with equal names under different parents should still pass unchanged.